In SourceSiteService, an upload or request whose HTTP call fails can leave the Lua callback waiting forever. A server error or a dropped connection causes this. The failure happens on the background worker, so the script side never learns about it, and the UI or flow that waits on the callback hangs. Whenever reading the response fails, the callback should still be invoked on the main thread, just without a result, and the request should be cleaned up.

Both background jobs run under Loom.RunAsync. In each one, GetResponse is called, the stream is read to a string and parsed with JsonMapper, and the callback is then queued with Loom.QueueOnMainThread. If GetResponse throws, which HttpWebRequest does for non-success status codes and for network failures, or if the read throws, the lambda exits at that point. Nothing is queued, so curUploadRequestState.cb or callbackfunc is never called. The upload state also stays assigned and is never aborted. The exception surfaces only on the worker thread, where no one observes it.

I'll wrap just the fetch-and-read step in a try/catch. On failure, the catch queues a main-thread action. That action calls the Lua function through BeginPCall, PCall and EndPCall with no arguments, then aborts the request and nulls it, and the job returns. The callback runs on the main thread for the same reason the success path queues it there: the Lua side has to be touched from the main thread. Calling with no arguments lets scripts tell failure from success by a nil result, and the callbacks probably need a look to confirm they handle nil. I'm leaving the JSON parsing outside the try, so a malformed body still throws as it does now. Catching broadly covers both WebException and IO errors. A test should force GetResponse to fail and check three things: the callback fires exactly once on the main thread with no arguments, curUploadRequestState ends up null, and a null callback doesn't crash.